QuestionParser has local names that say nothing about what they hold. In the preloading code, csId and csId2 hold the key for a question's picture and the key for its voice clip, but the names don't say which is which. In the diploma-saving loop, the flag good is the loop's exit condition. These names make the code harder to read and review. The locals should be renamed so each name says what it holds. Behaviour, resource paths and saved file names must stay exactly as they are.

In the preload loop, csId is built from "q" plus currentQ.nrPozaInstrebare. It is used both as the spriteAtlas key and as the tail of the "UselessTest/" resource path. csId2 is built from "q" plus currentQ.nrIntrebare. It keys soundAtlas and names the clip under "UselessTest/sounds/", which goes to SoundManager's addSound on the "VOICE" channel. The two names differ only by a digit, so it is easy to pass the wrong one. I'll rename them to pictureId and soundId. Those names match the existing "get question img" and "get sound" comments. Every use of each variable sits in that small block, so the rename is purely local.

In the diploma-saving method, the loop runs while !good. It increments counter while "diploma" + counter + ".png" exists in nativeDir. Otherwise it sets the flag and calls DumpRenderTexture. The flag really means "a file has been written". I'll call it saved, so the loop reads as "until saved". I could restructure the loop to search for a free number first and write once afterwards, but that would change control flow in a rename-only cleanup. I'll leave the structure as it is.

Nothing outside these locals should need to change, since none of them are fields. The string values stay identical, so the atlas keys and resource paths are unchanged. There is no new behaviour to test. A quick check is enough: questions still load their picture and voice, and with diploma1.png and diploma2.png present, the next save still writes diploma3.png.